In the season simulation, the league weights for games played, RBIs and stolen bases have no effect on a team's score. The random draws used for scoring are also not normally distributed: there are only about a hundred distinct values, and they lean one way. Every weighted statistic should count, and draws should spread naturally around their mean.

The teamScore sum adds singles, doubles, triples and home runs, then HBP, sacrifice flies, walks and the rate statistics. It leaves out bgpScore, rbisScore and sbsScore, even though those scores are probably computed from the league weights earlier in the method. A league that weights only H_GAMES_PLAYED_WEIGHT, RBI_WEIGHT and STOLEN_BASES_WEIGHT therefore scores nothing. I'll add those three terms to the sum.

getNormalRandom has a separate problem. It takes u from normalRandom.Next(1, 100)/100, so only 99 values are possible. It then uses that same u for both the Box-Muller radius and the angle, which means the output is not a normal draw. I'll use two independent NextDouble values instead. The radius uses 1 − NextDouble so it lies in (0, 1] and Math.Log stays finite. The angle uses 2π·v in place of 6.28. The clamp at zero stays as it is. A test should set only those three weights, simulate a season and check that some game has a nonzero total. It should also invoke getNormalRandom(100, 10) many times and check for many distinct values, with some below 85.